Three battle problems need fixing, each with a regression test. A low-HP attack on a SELF trigger ends up with the status table's full power instead of the power it scaled from the HP lost. A non-numeric value in a numeric column of the ball table aborts the configuration's Init, so the game, skill, relation and tutorial configuration never load. A wave's boss is still reported as the battle's boss in a later wave that has no elite. Each fault leaves a battle in a wrong state, and none of them surfaces clearly.

The skill fire path in the base class attaches `m_skillParam.idstatus` to the owner whenever the trigger is `OffExecuteType.SELF`, and it does this after the volley. `ATTACH_STATUS` and `HPLOW_ATTACK` skills attach that status themselves. `HPLOW_ATTACK` also scales the status's power. The second attach probably replaces the scaled status with the table's value. I'll exclude those two skill types from the SELF branch rather than change what the subclasses do, because the subclasses already handle the attach correctly. The test sets the HP to 50 of 100 and fires an `HPLOW_ATTACK` skill at value 1. It expects `AddDamage` power 25, which is half the table's 50.

`LoadBallType` parses columns with `int.Parse` and nothing catches the exception. So one bad cell escapes Init, and every loader after it is skipped. The other loaders already log and return false, so I'll wrap the ball load in a try in Init that logs the error the same way. The rows after the bad one still won't load, and I'll update the comment to say so. I'll also make the attribute-factor lookup treat a missing list as the neutral factor 1, which probably matters once a partial load can leave gaps. The test corrupts `radius` in every ball row, resets the singleton and calls Init quietly. It then checks that `GetSkillData(1)` still returns data.

`m_listMonsters` is cleared between waves, but `m_boss` is not. A later wave that reuses the pooled monster keeps the old boss. I'll reset `m_boss` both in the general clear and where a new round is built. I'll also null `mWinLineObj` once it is handed to the garbage pool. `BornPos` recurses until it finds a valid cell, and it never returns if the grid is full. I'll check that some valid cell exists before retrying, and keep the random cell when none does. The boss test runs `Begin` for round 1, asserts that there is a boss, then runs round 0 and asserts that there is none.